The constant GeometryRedBoxShiftRight exists to nudge one geometry red box to the right, but many unrelated places use it wherever the number 12 happens to be needed. These include tick-label sizes in the A(x) = 16x − x² plot, label x positions, a UI label offset and even lesson values such as the LCD of 3 and 4. If anyone retunes the red box, those lessons and labels silently change or become wrong. Each of these values should stand on its own.

In the A(x) = 16x − x² stage, seven of the eight TextPos entries (_t8p through _t8s) take GeometryRedBoxShiftRight as their fourth component. The title entry _t8t has 15f in that slot, so this is probably the label's font size. The tick labels are "4" to "60" and have nothing to do with a red box. The same constant turns up elsewhere as an x coordinate (12 on a 0–16 plane), as a line endpoint on a ruler, as a RectTransform offsetMin.x that mirrors an offsetMax of -12f, and as content values. Examples of content are the LCD of 3 and 4, a diameter of 2 × 6, and a domino number size. The name describes one layout tweak, and the shared value just happens to be 12. Coupling all of these means that editing the shift would quietly break correct answers and layouts.

I am writing the literal 12f at each site instead of adding more named constants. The meanings differ (size, coordinate, offset, answer), so one shared name would repeat the same mistake, and the nearby code already uses plain literals such as 15f, 16f and 14f. I still need to confirm that GeometryRedBoxShiftRight really equals 12f, so that nothing moves visually. I also need to check any remaining uses that really are about the red box and leave those alone. A useful test checks that these stages keep their values, especially the tick label sizes and the answer values like 12, when the constant is changed.